The graphics code has small readability problems: temporaries assigned once and returned or stored right away, a literal zero vector built by hand, and confusing names. It should read cleanly with no change in behavior, so later work on rendering is easier to follow.

In this file, the method that replaces a render target's depth-stencil buffer disposes the old buffer, creates a new DepthStencilBuffer in a local, and then assigns that local to renderTargetStates_[name].DepthStencilBuffer. The local is used only for that one assignment, so I can construct the buffer directly into the dictionary entry. The Trace.Assert on the key and the dispose-before-replace order stay exactly as they are. In the debug text method, DrawString gets its origin as new Vector2(0, 0). I'll pass Vector2.Zero instead, which has the same value and makes the intent clear.

This is part of a wider tidy-up: a misspelled VisiblityToCameras field, a Cross-product result named "left" that is actually assigned to Right, a local "i" inside the loop used as the spline parameter t, and an unused Dequeue result. Behavior must not change, so existing rendering should look identical. The VisibilityToCameras rename means every reference to the old name has to be updated. No new test is needed beyond building the project and checking that the debug text and render targets still draw.